When a tile download finishes, the load-done handler reads the tile name from the loader's current bitmap. If that loader has been released or reused by then, the handler can throw or name the wrong tile. The handler should rely only on what the completion event reports, and failed requests should not be treated as write attempts.

Right now ml_LoadDone looks up Loaders[e.ID].Bitmap and builds tile_name from b.Map.ToString(). The event is raised through Dispatcher.BeginInvoke, though. The loader's own comment says Bitmap is read when the dispatcher runs, so a Release that happens before then makes that line throw. The handler has the same problem, because it goes back to the loader's live state. DownloadDoneEventArgs already carries the map code, so the handler should use e.MapCode. The loader should capture the map string and Error before BeginInvoke, so the args reflect the moment of completion. The local b is then needed only where a new MapBitmap is created for the reused loader, so I declare it there.

While I am in the completion path, I also want the write callback to skip writing when e.Error is set, not just when the request was cancelled. Then a failed request leaves Error true on purpose instead of reaching the catch through a throwing Result. A test should release a loader between completion and dispatch and check that the handler still gets the right tile name and error flag.